Grid-based datum corrections in the coordinate library never find their grid files. The B/L shift grids and the height grid are looked up under the application's startup folder, but the folder fragments and file-extension checks are odd literal strings such as "<unreadable:128>" that cannot match a real path or extension. The corrections are therefore silently skipped. The expiry notice also shows meaningless text. The lookups should build real paths and recognise the real grid extensions, so corrections apply when the files are present. The notice should read "License file expired, please contact the supplier! ".

Right now the B/L correction path calls InitGrid on pBFixGrid and pLFixGrid with type 4. It then tries two candidate locations under Application.StartupPath, each built by concatenating a literal like "<unreadable:128>" or "<unreadable:150>" with BGridFile or LGridFile, and assigns FilePath only if File.Exists succeeds. The height path does the same for HGridFile. Before that, it takes the last three characters of the file name, upper-cases them, and compares them to four literals, "<unreadable:166>" through "<unreadable:196>", to decide whether InitGrid gets type 1, 2, 3 or 4. None of these literals can plausibly be a directory fragment or a three-letter extension. The existence checks fail and FilePath stays as InitGrid left it. The extension comparison never picks a grid type either, because a three-character string can never equal one of those longer literals.

The cause is that the strings are written inline as text that means nothing, when what is wanted is the real string for each numeric key. Another file that does the same grid lookup is moving to GetString(128) and GetString(150). Another sibling file is replacing an unclearly named call that takes 128 with GetString(128) as well. So the consistent fix is to route every one of these values through GetString with the same keys: 128 and 150 for the two folder fragments, and 166, 176, 186 and 196 for the extensions. I should confirm GetString is reachable from this class and returns the intended value for each key, because I am relying on that helper rather than reading its table.

I don't want to type the resolved text inline here. The same keys are used across several files. Going through one lookup keeps the B, L and H branches and the sibling classes in agreement, so they can't drift apart if the table changes. The expiry message is different. It is user-facing, the other class already uses the literal "License file expired, please contact the supplier! ", and a plain literal is clearer there. So I use that exact text, and IsMsgBoxShowed still keeps it to a single display.

Several edge cases stay as they are. If neither candidate path exists, FilePath is not assigned. For the height grid, the later File.Exists(datumPar.pHFixGrid.FilePath) check still guards use. For B and L, GetGridValue is called regardless, so its behaviour on a missing file is unchanged and worth keeping in mind. The first location wins when both exist. An HGridFile shorter than three characters would still make the Substring call throw; I'm not changing that here. An extension matching none of the four keys leaves pHFixGrid without an InitGrid call, exactly as the else-if chain says.

Alongside this, the parallel lookups in the sibling files should use the same keys so all three paths agree. It would also be worth searching the project for any remaining inline strings of this form, in case other grid or message calls need the same treatment.

A test should place a B/L grid file in the folder named by GetString(128), run the correction, and assert that FilePath ends up at that path and a nonzero shift is applied. It should repeat with the file only under the GetString(150) folder to check the fallback. For the height grid, it should use file names whose extensions match each of the four keys and confirm that InitGrid gets the right type. Another case should check that a missing file leaves the height correction skipped. Finally, a test should assert the expiry notice text and that it appears only once.